When a script syntax error sits on the last line of the script, the integrity check's message points to the wrong place. The position it carries, which is used to jump into the script text, counts from the start of the script instead of from the start of that line. The message should lead to the exact character of the error on any line, including the last.

The handler that turns a script error's Row and Column into a text offset splits the script's UiText with a regex that matches each line with its terminator. It takes the start index of match Row − 1 only when the match count is strictly greater than Row. When the error is on the last terminated line, the count equals Row, so the line start is skipped and the offset falls back to counting from 0. The comment above it states the same wrong bound ("not below"). The guard should allow equality, since mc[Row − 1] exists whenever the count is at least Row. The comment should then describe the fallback as applying only when Row is above the count. A final line without a terminator is still not matched, so I leave that case alone here.

The existing test puts the error on line 3 of four, so it never reaches the boundary. I will move the bad statement to the last line ("Ln: 4"). I will also read the domFindTextInfo tag from the message grid and assert that its first position equals the index of the ';' in the script. That pins the exact offset, not just the row text.